Record items are handed out again on every run once the player's play count reaches their unlock threshold, so players keep receiving the same reward forever. Each record item should be granted only once, on the run where the play count hits its value. Separately, the bonus coin result should not appear during the result tutorial.

The loop over RecordItem.GetRecordItemDataList() compares ri.Acquisition against Player.GetPlayer().GetPlayCount() + 1 with "<=". Every item whose threshold has already passed matches on every later run, so AddItem(ri.ItemID, true) fires repeatedly. lastGetItem is assigned on each match, so it ends up as the last passed entry instead of the one just unlocked. Changing the comparison to equality grants each item exactly once. It also leaves lastGetItem as an empty RecordItem on runs where nothing unlocks. I'd rather not add a per-item "already given" flag, because the play count itself already marks the moment of unlock. One edge case: if two entries share an Acquisition value, both are given and lastGetItem takes the later one. Another: equality depends on the play count moving in steps of one, so how it is incremented still needs a look.

The bonus coin block currently runs whenever the play count is nonzero, no character was obtained, and isScoreBonusSkill is false. That means it can appear in the result tutorial. I'll add !isResulTutorial so the else branch handles that case. A test should check that an item is granted only on the run where the count equals its threshold, and that no bonus coin appears during the tutorial.